When the map cleaner in the map window deletes units or cities, or crops or expands the map, the main editor's unit and city counts and the open Cities window still show the old data. This stays until something else forces a refresh. They should reflect the cleared or resized map right away, so users are not editing stale entries.

Right now the main editor builds formMap in its field initializer with a parameterless constructor, so FormMap has no reference back to the editor. Its buttons call Scenario methods such as DeleteUnitsFromMap, DeleteCitiesFromMap, CropMap and ExpandMap, and they stop there. Nothing tells formCITY or the editor's unit and city text boxes that the data changed. I could have FormMap raise an event, but several other child forms (FormCITY, FormGAME_ALLY and others) already take the editor in their constructor. So I'll follow that pattern: FormMap takes a MainEditor, and I construct it in the editor's constructor next to formCITY. That way `this` is available, and formCITY already exists.

After delete-units I call UpdateUnits. After delete-cities I call formCITY.UpdateForm. Cropping can drop both, so it calls both. Expanding calls formCITY.UpdateForm. Separately, deleting resources probably needs WorldMapSection's per-resource occurrence counts cleared too. A test should open the Cities window, run delete units and delete cities, and then assert that both counters read "0" and the city list is empty. It should also check that ResourceOccurence is all zeros after the resource cleaner runs.